The injection working-volume check misses overfilled wells when a plate range has more than one selection. With two 200 µl injections into A1 of a 300 µl plate, where the second range selects A1 and B2, A1 ends up holding 400 µl, but the injection step reports no error. Every selection in a range should count toward each well's running volume, so that a well over the working volume is reported whichever selection it belongs to.

Within each injection, the code walks the selections of the plate range. For the current selection, it fills arWasteTube with iNegWasteTube over the selection's cells using a RectangularGridIterator. Only after those blocks close, next to the FindNextStripe call for the following "idInjection" stripe, does it run a second iterator over iFirstRow..iLastRow and iFirstCol..iLastCol and add arWasteTube into arActWaste. So the running total gets one addition per injection, and only for the bounds and tube values left by the last selection handled. In the "A1:A1|B2:B2|" case, A1's second 200 µl is probably never added and the total stays at 200.

I'll move the accumulation inside the per-selection block, right after arWasteTube is filled, so each selection adds its own cells while its bounds are still current. Widening the one post-loop pass would not help, because by then only the last selection's data is left. Moving it also means nothing is added when that block is skipped. I still need to confirm that arWasteTube is rebuilt or cleared for each selection. If it is not, cells from an earlier selection would be added twice, and I would have to reset it first. I also need to confirm that overlapping selections should count twice, which seems right because each one is a real injection into that well.

The test builds two plate ranges, each with a 200 µl injection on InjectorA (volume range 1 to 300). The first range selects A1. The second selects A1 and B2. The test validates the second injection and asserts that its error string contains the ErrorTextInjectMaxWorkingVolume text formatted with 300 and 400.